In the coin fly-to-target effect, the scatter step uses a vaguely named `ves` vector plus two throwaway temporaries to pick a random point near the sender. That makes the code harder to follow than it needs to be. The scatter logic should read clearly and behave exactly as it does now.

Today, for each coin, the code instantiates the prefab under the last canvas at `sender.position`. It copies that position into `ves`, draws random x and y values within one unit either side into `ves_x` and `ves_y`, and writes them back. It then tweens the coin to `ves` over a random 0.5 to 0.8 seconds, then to `target.position` over 0.5 seconds. The name `ves` says nothing about its purpose, and the two temporaries add lines without adding meaning. I'll rename the vector to `scatterPos` and assign the `Random.Range` results straight into its x and y. Each range still reads the unchanged coordinate before that coordinate is overwritten, so the bounds stay the same. Z is still inherited from the sender, and the same value is passed to the first `DOMove`.

This is a pure readability cleanup and should change no behaviour. The sequence, the timings and the onComplete handling stay as they are. It matches the renaming being done elsewhere, such as `startSetBtnPos` becoming `startMenueBtnPos` in the menu panel. Testing can only pin down that the scatter point lies within plus or minus one of the sender on x and y, with z unchanged.